Two generated client calls cannot do what their endpoints are for. Patching a track action sends a PATCH with no body, so the caller has no way to say which fields to change. Looking up a member by identifier takes no identifier, so the request cannot target a specific member. Callers need to pass patch operations and a member identifier, and the tests should prove that both reach the server.

Right now PatchCompanyTracksByParentIdActionsById takes only id, parentId and clientId. The WithHttpInfo method never assigns Data on the RequestOptions and lists no content types, so the PATCH has no body. GetSystemInfoMembersmemberIdentifierregextypes is similar: it takes clientId plus query filters but no identifier, so nothing can fill the member segment of /system/info/members/{memberIdentifier}. In both cases the generated signatures are missing a parameter the endpoint needs. I am adding a List<PatchOperation> argument to the track action methods, setting it as Data and declaring "application/json" as the content type. The member lookup gets a leading memberIdentifier string. I am putting the new parameters before the optional ones rather than making them optional, because an empty patch or a missing identifier is never a useful call. The sync and async interfaces and their implementations all have to change together. The member path parameter still needs to be added to PathParameters; I will check that the later part of that method does this.

In the tests, the track action test creates an action named "Call" and patches it with a replace of /name to "Visit". It should assert that the returned Name is "Visit", which proves the operations actually reach the server. The member test should assert that the recorded request is exactly "GET /system/info/members/jsmith". The test file needs System.Collections.Generic for List.